The departure test for stop 12 checks that the stop's transactions file in Work holds zero transactions. After departure that emptied file no longer exists, so this check no longer fits the behaviour. The test should confirm the transactions left Work by the file being gone.

After `imgDeparted_Click` the test checks these three things, plus that the form is disposed. Transactions 3 and 4 appear in the Export `StopTransactions_2_*.xml` files. `Transactions("Work", "StopTransactions_2.xml").Count` is 0. The stop's status is "1" in both `Stops_2.xml` and `Config.gvardtStop`. The departure path probably deletes the Work file once it is empty rather than leaving an empty document behind. If so, the `Transactions` helper probably has nothing to load, and the count check either throws or never reflects what really happened. I still need to look at how the helper handles a missing file to be sure.

I would rather not change the helper to treat a missing file as empty. That would blur the gap between "file removed" and "file left with no transactions", and the helper may serve other tests. So I'll assert directly that `Path.Combine(strCard, "ABSXML_EU", "Work", "StopTransactions_2.xml")` does not exist, using the same path layout as the `Stops_2.xml` check. I'll add a short comment explaining that the emptied file is removed. The export, status and disposal assertions stay unchanged.